When a TimedBlocker's countdown ends, or when a blocked tile is tapped to start its timer, the game throws a null reference if the scene has no "SoundManager_MM" object. These timed blockers should keep working without a sound manager and simply play no sound.

In TimedBlocker, both the update path that runs when the timer reaches zero and the tap handler that starts the timer look up the sound object with GameObject.Find("SoundManager_MM") and call GetComponent on the result right away. If the object is absent, Find returns null and GetComponent throws before the existing soundManager != null check ever runs. That check only guards against the component being missing, not the object. I'll fetch the GameObject first and call GetComponent only when it is non-null, leaving soundManager null otherwise so the check skips the sound. I'm not caching the lookup or adding a shared helper. Keeping the same inline pattern matches the matching fix in Tile's tap handler.

A test should destroy the sound manager, tap a timed blocker, wait out its timer and check that the tile unfreezes with no exception. It should then tap the tile again and confirm that it still rotates by one step.